The data tests fetch the game's data straight from Scenes.Data instead of going through Game. Data should be read through Game so the game has started before anything touches it. That keeps the tests in step with how the data is meant to be accessed.

Both LookupsFindHolesCoursesAndTutorialsByName and ResetsClearStatsAndProgress start by assigning Scenes.Data to a local GameData. Meanwhile Game.Course already goes through Scenes.Data internally, and I am giving Game a Data property whose doc comment says it is read through Game so that the game has started first. If the tests keep reaching for Scenes.Data directly, they skip that entry point. The first test also mixes the two, comparing against Game.Course.Holes[2] while looking things up on a Scenes-sourced object. Switching both locals to Game.Data makes every access go one way.

Game.Data simply returns Scenes.Data, so the object is the same and each test's assertions keep their meaning. The first test's Assert.Same against Game.Course.Holes[2] still holds, because Course now reads from Data.Courses[0]. No test logic needs to change, only where the data comes from. Other callers of Scenes.Data elsewhere in the project probably deserve the same treatment and still need a look.